Recording a card's sound builds its work-folder paths with a hard-coded Windows backslash. On a non-Windows runtime these paths come out wrong, so recording and saving sound files fails. Paths should be built portably, so the app and its tests run on any platform.

In the recording handler, the temp file is built as CCommon.GetWorkDirFullPath() plus "\\tmp.wav", and the per-card copy as the work dir plus "\\" plus the three-digit padded card ID plus ".wav". On Unix, the backslash is an ordinary filename character. So File.Copy writes a file whose name contains a backslash, and it is not inside the work folder. The path is then put into the grid cell, and later steps that read it from there are probably affected too.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar. That keeps the string concatenation and the "000" naming exactly as they are. Path.Combine would be neater, but the same pattern also appears in the other recording form, the import code and the card item path getters. Replacing the separator the same way everywhere keeps them consistent, and the stored values stay identical on Windows.

A test should record or stub a WAV and then check that a file named with the padded ID, such as 007.wav, exists inside the work folder.